The shared task-core types (the controller and config interfaces, the keyboard input config, and the part logging metadata) are leaving the NewMuri.Core namespace for JALVOTIA.Core. The CoreEVT task mode panel still refers to them by their old NewMuri.Core names, so it stops compiling once they move. The same holds for the other task mode panels built on MuriTaskModePanel. The panel should build against the relocated types and behave exactly as before: the same controller, the same task config, the same hub-managed handling and the same logging metadata.

CoreEVTTaskModePanel derives from NewMuri.MuriTaskModePanel and overrides CreateController, CreateTaskConfig, CreateHubManagedTaskConfig and SetLoggingMeta. It names the core types by their full path: NewMuri.Core.ICoreTaskController, ICoreTaskConfig, GeneralTaskResponseKeyboardInputConfig and PartLoggingMeta. Those types now live in JALVOTIA.Core. Each override has to match the base signature, which probably now uses the JALVOTIA.Core types. Every fully qualified reference here therefore breaks.

The smallest fix is to swap the namespace prefix on each qualified name and touch nothing else. I could add a using directive and drop the qualifiers. But this file, and its siblings such as CoreGiltTaskModePanel, NewDmccSternbergTaskModePanel and NewDmccAxCptTaskModePanel, all qualify these names in full. Swapping the prefix keeps them consistent and keeps the change easy to review. The base class stays in NewMuri, so the class declaration does not change. The other names, RALNOFEN.Scripting.GlobalRuntimeContext and GeneralBatteryStageInfo, are not part of the move and stay as they are.

There is no change in behaviour. CreateHubManagedTaskConfig still returns null. The comment already notes that a hub-managed run gets a null config, and that stays true. The sibling panels and the Chegss panel in the NewMuri namespace need the same edit, and any remaining NewMuri.Core references elsewhere in the project still need a search. Beyond a successful compile, a test should check three things. CreateController should still return a CoreEVTTaskController. The config's KeyboardConfig should still carry UsingKeyboardInputs with an empty key list. SetLoggingMeta should still fill in the serialized stage info and the scripting context.